The right-click map menu has a "copy to clipboard" item, but the tool tests never check it. The existing test should confirm that the item puts the clicked map coordinate on the clipboard as "Y X" (northing, then easting). That way a regression in the copied text is caught.

The test in ToolTests right-clicks the form at (300, 200) and turns that point into a map location with ClientLocationToMapLocation. It then converts the location to WGS84 and checks the links built by OnGotoGoogle and OnClickNLS through the fake browser. The copy-to-clipboard menu handler is never called after the same right-click, so nothing checks what it writes. I can reuse the clicked point the test already computes and invoke copyToClipboardToolStripMenuItem_Click before the browser calls. Then I assert that Clipboard.GetText() equals clicked.Y, a space, and clicked.X.

The order matters: northing comes first, and the two values are joined by a single space. The test should pin exactly that. The clipboard usually needs an STA thread, so I should check that the test harness already runs that way. Because no production code changes, any mismatch in format or order will show up directly as a failed assertion.